Event popups on the display never close on their own after the user stops touching the screen. The display's inactivity check reads a last-touch time that the touch handling doesn't keep current. A popup should close once the display has gone untouched for a minute.

Right now NoteUserInteraction only restarts the countdown of the newest window, and only when that window's timeout doesn't have PreventExpiration set. It keeps no record of when the touch happened. The display's timer tick computes inactivity from Configuration.Current.LastUserInteraction. That is probably not updated on the same path as touches, so the inactive flag, and with it OnUserInactivity, can't be relied on. The controller already receives every touch, so it is the natural place to keep the time. I'll add a LastUserInteraction property with a private setter. It is null before the first touch. I set it inside the lock on every call, before the expiration check, so a window whose time is fixed still counts as a touch.

That means the lock now needs braces around two statements. The tick code has to read WindowTimeoutController.Current.LastUserInteraction in place of the configuration value. Its "?? now" fallback still treats the null case as not inactive. Whether anything else still reads the configuration value needs a look.

A test should open an event popup and touch once, then tick and check that the popup stays visible. Then it should move the stored touch back a minute, tick again, and expect the reminder to close.